The publisher/subscriber manager misbehaves when several clients connect, disconnect or receive events at the same time. The nickname, receiver-URI and key lists are read and changed from different calls with no coordination, so they can drift out of step or throw while being changed underneath a loop. Also, when sending an event to one subscriber fails, that subscriber is dropped but the error is rethrown, so the remaining subscribers never get the event. Registration, removal and both send paths should stay consistent under concurrent use. One dead client should be removed and logged without stopping delivery to the others.

Right now the register path checks whether a nickname already exists by walking ALNickName. If it finds it, it overwrites the matching ALReceiverURI and ALStrKey slots. If not, it appends to all three lists. The unregister path walks the same list and removes entries. The two send paths and the lookup-by-computer-name path also walk ALNickName by index, read ALStrKey[i], and go through _clients to reach the receiver. Only _clients has any locking, through Monitor.Enter in register. None of the work on the three parallel ArrayLists is guarded. A register and a send running together can leave the lists with different lengths, or an index can go past the end partway through a loop.

The cause is that these three lists really form one piece of shared state, and nothing keeps changes to it atomic. I'll use ALNickName as the single lock object for all three lists, since every path already indexes through it. Register gets its whole find-or-append block inside lock (ALNickName), and so does the removal loop in unregister. The send and lookup loops also touch _clients, so they take lock (ALNickName) and then lock (_clients). Keeping that order the same everywhere matters for deadlocks. Register takes the ALNickName lock, releases it, and only then does Monitor.Enter(_clients), so it never holds both at once the other way round. I still need to check that Monitor.Enter on _clients in register doesn't get nested inside anything else, and that no other method locks _clients first and then ALNickName. A separate dedicated lock object would be tidier. But ALNickName is already the field every path touches, and this keeps the change small.

The second problem is inside the send loops. When delivery to a receiver throws, the catch removes that entry from ALReceiverURI, ALStrKey and ALNickName, then does throw ex. That throw leaves the loop, so every subscriber after the dead one misses the event, and the stack trace gets reset as well. I'll replace the rethrow with a call to m_EventLog.LogError. Because the current entry has just been removed, the next entry shifts down into position i, so I decrement i to avoid skipping it. Note that break follows the catch and leaves an inner loop, not the outer for, so the decrement does reach the outer index. I should confirm that the inner break is what I think it is before I rely on this.

There are edge cases. Removal goes by value with Remove, not RemoveAt, so duplicate nicknames or URIs could remove the wrong slot. Register prevents duplicate nicknames, which probably makes this fine, but it's worth a look. Holding both locks while doing remoting calls means a slow client holds up register and unregister. I accept that for now in exchange for consistency.

Tests should cover several things. Concurrent register, unregister and send must never throw index errors or leave the three lists with different counts. When a middle subscriber throws during a send, that subscriber is removed, an error is logged, and the subscribers after it still receive the event. Re-registering an existing nickname should update its URI and key in place and not add a duplicate.